Two problems in the popup window. When the share window opens, the share buttons do not get their own highlighted, pressed and greyed-out pictures. A button that has no pictures set yet can even break the window. Each button should show its own logo when highlighted or pressed, and its grey logo when disabled. Separately, when the hold-on page closes, by its own timer or on request, it also cancels every other timer the popup window is running. For example, an error shown meanwhile then never goes away after its two seconds. Closing the hold-on page should affect only the hold-on page.

In the share window setup, the code sets each button's image sprite and then tries to fill in its sprite state by writing to the name property of the highlighted, pressed and disabled sprites. That never changes which sprite the button uses. It only renames whatever sprite objects happen to sit in those slots, and those objects may be shared with other buttons or assets. If a slot is empty, dereferencing it throws. A button with a fresh, empty SpriteState probably fails as soon as the window opens. Because spriteState is a struct property, the fix is to build a new SpriteState with the real sprites and assign it back. For buttons 0 to 2, highlighted and pressed use the button's own image sprite, and disabled uses the matching grey logo loaded through Global.LoadSprite. The fourth button keeps only its image sprite, as before.

The hold-on page starts AutoClose(10) in ShowHodeOnPage, and HideHodeOnPage calls StopAllCoroutines. That stops every coroutine on this MonoBehaviour, so any other timer running on it dies too. The error window's two-second close is probably one of them. Calling ShowHodeOnPage twice also starts a second ten-second timer, so the first one can close a page that was just shown again. I could start the hold-on timer on some other object, but that moves the problem elsewhere. It is simpler to keep the IEnumerator in a field. Show then stops any previous one and starts a fresh one, and Hide stops only that one.

For edge cases, stopping an iterator that has already finished is harmless. If AutoClose ends by calling HideHodeOnPage, which is probably what it does, then stopping the coroutine that is currently running is also fine. The field can stay null until the page is first shown, so both places check for null.

Tests should pin down two things. First, a share button whose sprite state starts empty should end up with its own logo for highlighted and pressed, and the grey logo for disabled. Second, show the hold-on page, let nine seconds pass, then show an error. After one and a half more seconds the hold-on page should be closed, and a second later the error should be gone too. Other callers of StopAllCoroutines in this class still need a look.